The test methods in the game test class carry numbered prefixes such as G1_ through G13_, and the audio tests use A1_ through A9_ in the same way. The numbers say nothing about behaviour. They clutter test runner output, and they have to be kept in order whenever a test is added, removed or reordered. I want each test to be named only by the behaviour it describes, with the scenario sentence kept as it is. Nothing the tests check should change. Results should read cleanly and stay stable when the suite is edited.

Every [Fact] method in GameTests starts with a G-number and an underscore, followed by a readable sentence. Examples are G1_VoiceCommandsSteerTheShip, G7_TheGamepadStepsTheSpeedTurnsAndFires and G13_CannonballsAreDestroyedAfterTheirTime. The sentence already says what each test covers. The prefix only adds an ordinal, and that ordinal has no meaning to the test framework.

The prefix is a burden to maintain. If I put a new test between G4 and G5, I either break the sequence or renumber the tests after it, and renumbering changes test names that may be filtered on or compared across runs. The numbers also suggest an execution order that the framework probably does not promise, and the tests should not rely on one anyway. Removing the prefix fixes all of this.

I only strip the prefix from each name and leave the sentence untouched. I could invent new names or switch to a Method_Condition_Result style, but that would churn the whole suite for no gain. The existing sentences are already descriptive, and a rename that only removes the prefix is easy to review.

The method bodies stay the same. The Say calls, scene.Feed, scene.Play, Push, and the assertions on Ship.CurrentSpeedStep, Clones("Cannonball"), Bubble, heights and the rest are not touched. The edge cases are collisions and references. Once the prefixes are gone, each name has to be unique within the class. The thirteen names here are all different, so there is no clash. I still need to search for anything that refers to the old names as strings, such as runner filters, CI scripts or docs that cite "G9". The compiler will not catch those, so I have to check them myself.

The AudioTests class uses the same convention with A1_ to A9_. I make the matching rename there, for example A9_StringsBecomeNonHuman becomes StringsBecomeNonHuman, so both suites follow one style. If I renamed only one class, the inconsistency would remain. Any other test classes in the project that use lettered-number prefixes probably deserve a look too.

No new test is needed, because the behaviour does not change. The check is that the suite builds and the same set of tests passes under the new names, with the same count as before. I should also confirm that no test filter or documentation still points at a G- or A-prefixed name.